The NDK source files still import and inherit from an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The Delphi runtime that the project builds against exposes these types under `Borland.Delphi` and `Borland.Vcl`, so the references need to point there for the code to compile. This covers `ComponentClassType`, `TUnitName` and the Vcl units.

In this file, the using directives above the `DRAROVEL_GetShapeGeometryEventArgs` region pull in `Elrevia.Vcl` and `Elrevia.Delphi`. Its nested `ShapeGeometryEventArgsFactory` derives from the fully qualified `Elrevia.Delphi.ComponentClassType`. Many sibling files show the same pattern: metaclass factories deriving from `ComponentClassType`, `TUnitName` attributes, some with a `global::` prefix, `Borland.Vcl.Units` imports, and a struct field of that type. They all depend on the runtime's actual namespace, which is `Borland`. Where the prefix is wrong, nothing resolves.

I could add a namespace alias or a using-alias shim so the `Elrevia` name keeps working. That would hide the mismatch and add indirection in every file. Renaming each reference to `Borland.Delphi` / `Borland.Vcl` is simpler and keeps the fully qualified base-class spelling consistent. I must keep the `global::` prefix where it already appears. I also need to search the project for any leftover `Elrevia` string, including attribute arguments. The real check is a clean build with no unresolved `Elrevia` symbols.